When the scene is built for tests, each pack slot's TimeKeeper gets its own separate timer text, "opens in" text and background image. In the game, these are the labels and image on the slot's own button, the ones its Pack already holds. So a countdown started by unlocking a pack never shows on the button the player sees. The timer should write into the button's own elements, so tests can read the countdown where a player would.

Today, when the builder resolves a reference field, GameObject and Transform fields get a blank object, and Component fields go through MakeComponent. The exception is keys in OnOwnObject, which are looked up on the owner. So TimeKeeper.timerText, OpensinText and bgImage each get a fresh component of their own. Nothing ties them to the Pack beside the TimeKeeper, whose textList and btnImage are what the layout actually shows. The store test then sees the countdown under its own timerText name, not on the button label. I want a small table keyed by "Owner.field" that names the sibling component type, its field, and an array index. It sits next to Beside and OnOwnObject. OnOwnObject won't do, because it hands back a whole component, not a value that component holds.

Resolving these keys has to come before the generic Component branch, or a new component gets made anyway. It only applies when the owner actually has a Pack and the Pack's field is already non-null. Otherwise the normal path should run. That means Pack must be set up before its TimeKeeper. This probably holds, because Pack.timeKeeper is found on the same object, but it is worth checking. An index of -1 marks a field that is not an array (btnImage). timerText maps to textList element 3 and OpensinText to element 2. The test should expect "PackUnlockScreen/textList3: 00h:59m" after Pack.UnlockPack 0, and no longer timerText.